When every random start candidate faces a closed side, `AddRandomSideRoads` and the other random-road generation fail: the code picks a finish from an empty candidate list. Such a start should be skipped and not counted, like an already-Closed start, so generation adds nothing.

In `AddRandomRoads`, the loop draws a start from `openStarts`. It then walks in the current direction, collecting `openFinishes`, and picks one with `random.Next(openFinishes.Count)`. When the start faces a side that is already closed, the walk probably collects nothing. `random.Next(0)` then returns 0, and indexing `openFinishes[0]` throws. A drawn start that is already Closed is handled by decrementing `i` and continuing, so it does not count toward `count`.

I'll handle an empty finish list the same way: `i--` and `continue`, before drawing an index. I'll also update the doc comment so it says such candidates do not count. One thing still needs a look. If every start is dead, the loop only ends once `openStarts` runs out, and I need to confirm that drawn candidates are removed or otherwise consumed. A test should build a city whose starts all face closed sides, call `AddRandomSideRoads`, and assert the lane counts stay unchanged.